The box-reward roll test is slow and brittle. It runs 300 seeds and rebuilds the expected pick by copying the game's own roll logic, so it assumes the exact range call and a fixed pool weight total of 140. Any table edit or harmless change to how the roll is done breaks it. What I want is a short test that still proves RandomBoxReward picks by weight.

Right now the test checks that the pool weights sum to 140. Then, for each seed up to 300, it draws UnityEngine.Random.Range(1, 141), walks the cumulative weights to find the expected entry, reopens BoxRewardUI, resets the seed and asserts that RandomBoxReward returns that same entry. So it is really a copy of the implementation. It passes only while the code uses that exact Range call and that total. It also costs 300 UI opens, and the other test files are being cut down for the same reasons.

Instead I want to check behaviour against the weights themselves. With seed 1 I assert that the roll does not land on the last pool entry. Then I rebuild every other entry as a new BoxRewardDataTemp whose RewardInfo has its last comma field, the weight, set to 0. I reopen the UI, which probably re-reads the pool and its total, reset seed 1 and assert that the same roll now returns the last entry. The first assertion matters because it shows that the second result comes from the weights and not from the seed. The ID is carried over so each entry keeps its identity. No total and no copy of the roll logic remain in the test.